Several test comments still open with internal job numbers such as "Job 23:", "Job 21:" and "Jobs 41-43:". Those numbers mean nothing to anyone reading the tests today. The comments should simply state the behaviour each test checks, so the intent stays clear without outside context.

The bank account row test starts its comment with "Job 23:", and the print options screen test starts with "Job 21:". After the label, each comment already says what matters: a row that stops showing an account does not create an empty one, and the screen follows the options of the next client. The prefix only points at a job list the reader cannot see, so I drop it and capitalise the first word that is left. The wording stays the same otherwise, and no test code is touched.

The letter variable tests carry the same kind of prefix ("Jobs 41-43") in their summaries, so I clean those up in the same pass to keep things consistent. Other test files probably have similar labels and still need a look. Nothing changes at runtime, so no new test is needed. The existing tests should build and pass as before.